Many collectors call .ToString() on path variables that are already strings before passing them to File.Exists, File.Delete and similar calls. The conversion is noise and makes readers wonder whether the value might be something else. The paths should be passed directly, with behaviour unchanged, across the collectors.

In this 速达5000 collector, strAccessPath and strIniPath come straight from Path.Combine, so both are already strings. Calling .ToString() on a string returns the same instance. The File.Exists/File.Delete pairs that clear the old .mdb and the CWInfo.ini therefore gain nothing from it. I'm removing the call so the code reads as what it is. I'm not swapping the exists-then-delete pattern for a bare File.Delete, even though File.Delete tolerates a missing file. That would be a separate behavioural cleanup, and this pass should stay purely cosmetic.

The same pattern appears in the other collectors (速达2000/3000, U8, zentarex, the Access and 金蝶 ones). I'll apply the same edit there, including the DataSetToDB arguments and a log call that use .ToString() on path strings. No test should change. At most, a run should confirm that the .mdb and ini files are still deleted and recreated as before.